Code under the JaltaTec namespace calls Unity's Resources API unqualified, and the name `Resources` can now resolve to something else in the project instead of Unity's class. Texture loading, unloading and memory cleanup must keep using Unity's Resources API and compile cleanly.

Right now this loader calls `Resources.Load<Texture2D>`, `Resources.UnloadUnusedAssets` and `Resources.LoadAsync<Texture2D>` without qualification, relying on the `using UnityEngine` directive. C# looks up names in the enclosing `JaltaTec` namespace before it consults using directives. So if a type or namespace called `Resources` exists under `JaltaTec`, and that is probably the cause here, it shadows Unity's class. These calls then fail to compile or bind to the wrong thing. Renaming the clashing symbol could also fix it, but it may be meant to keep that name.

This file has only three call sites, so I write `UnityEngine.Resources` in full at each one. Files with more uses can put a `Resources` alias inside the namespace block instead. The pool, the editor mock settings and the unload helpers need the same fix. Behaviour should not change: the same assets load, and the note about synchronous mode leaving `asset` null still applies. The main check is that the project builds and that textures still load from, and unload to, Resources folders.